When extracting a password-protected archive, the third password prompt is wasted: the user types a password, and the tool reports "密码错误，已达到最大尝试次数" without ever trying it. A correct password entered at that last prompt should be used and the archive extracted. The error should appear only after all three entered passwords have actually failed. Cancelling a prompt should still stop with the "解压已取消" message.

In the current loop, `attempts` starts at 0 and the loop runs while `attempts < maxAttempts`, with `maxAttempts` at 3. The first pass tries the archive without a user password. Each password-required failure bumps `attempts` and opens a `PasswordInputForm`. After OK, the code stores `passwordInput`, but if `attempts == maxAttempts` it shows the error and breaks right away. So on the third prompt the entered password is read and then thrown away. Only two typed passwords ever reach the extractor, yet the user is asked three times.

I will move the limit check to before the prompt. After incrementing, if `attempts > maxAttempts` I show the error and break. Otherwise I prompt and let the loop retry. The loop bound becomes `attempts <= maxAttempts` so the pass using the third password can still run. That gives one initial try plus three prompted tries, and after the third failure the error appears without a fourth prompt. The cancel branch stays the same. I will also wrap the form in `using` so each dialog is disposed, since up to three are created; another prompting spot gets the same treatment. A test should feed two wrong passwords and then the right one through `ZipPasswordHandler.DecompressWithPasswordCheck`. It should check that all three answers were used and that the file was extracted.